The example scene has only a single row of props behind the start, and the HUD says nothing about an info window or about what the player is wearing. I want a second row of things to play with, and the HUD text should show the info window and the player's worn items so they can be checked at a glance.

Right now Props registers prefabs such as ThrowingKnife and lays its props out in one row, 1.5 apart and 1.5 behind the start. Hud builds its string with a StringBuilder from the action texts, the message, the fortune window, the network ghosts, the talk bubbles and point texts, and who is near. The new props need somewhere to go. Squeezing them into the existing row would make it long and would push items away from the start, so I am adding a second row at 3 behind the start with the same 1.5 spacing. That keeps the grid regular and easy to reason about. Both summaries get updated so they still describe what the code does.

In Hud, the info window goes right after the action texts, and what the player wears goes just before who is near. The parts keep their current order apart from that. The wearable and info-window pieces probably live in other files, and those need a look to make sure the names and prefabs line up with what gets registered here. A test should check that props from both rows spawn at their expected offsets and register their prefabs. It should also check that the HUD string includes the info window and the worn items in that order, and that the output still makes sense when the player wears nothing.